The test that checks a left click on an entity sends a pick with that entity's id builds its target box inline: the entity init, the mesh update and the mesh response, then a wait until the collider exists. A new headset test suite needs the same one-metre box from the design application to point and click at. Copying that message sequence into another file would let the two drift apart. The box setup should be usable from other test classes, given a host connection and an entity id, and should return the collider once it is built.

Right now LeftClickOnAnEntitySendsPickWithItsId does its own setup through the start fixture's Send. It sends INIT_ENT for id 7 with one mesh. It sends UP_ENT_MESH with CID 3, mesh hash 9001, an identity-like transform array and a white colour. Then it sends MESH_RES for 9001, which carries eight cube-corner vertices made by bit-splitting the loop index, sixteen zero UVs and thirty-six indices for the twelve triangles. Last, it polls StartTests.Frames until EntityManager has entity 7 and the entity has a MeshCollider in its children. Everything is hardcoded to this test and this fixture.

The headset tests also want a pickable box, and they drive a StartTests.Host they own directly rather than going through this class's start helper. So I'll lift the sequence into an internal static method on InputTests that takes a StartTests.Host and the entity id and returns the MeshCollider. It should be internal and static because HeadsetTests is a different class that has its own host instance. I'm passing the host rather than reusing the fixture so that either suite can feed it. The existing test then calls it with start.host and 7, and its behaviour stays the same. I'm not moving the method to StartTests or some shared helper class because the box is specific to input and picking. Keeping it next to its first user is simplest, and DiscoveryTests is getting the same treatment with a static Leave helper for teardown.

One edge is that the mesh hash 9001 stays fixed while the id varies. If a caller built two boxes in one session, both entities would point to the same mesh resource. That is probably fine for a single box per test, but it is worth keeping in mind. The assertion message "box built" moves into the helper, so a failure will still point to the build and not to the click. The helper asserts rather than returning null, so callers can use the result directly.

A comment on the method should say what it creates: one mesh, a box a metre wide, and its collider once built. Then nobody has to read the index array to know what they get. The List<float> usage moves with the code, so the file's usings stay as they are.

The test that should pin this down is the existing click test. It must still pass unchanged in intent, with the mouse placed at the centre of the box's MeshRenderer bounds and a pick sent with id 7. The headset suite will then use the same helper through its own host, which will show that it works outside this fixture.